Three dialogs and checks behave wrongly.

In the valuation pricing schedule dialog, Reset to Defaults works once. If the user then edits a rate and resets again, the edited value comes back instead of the default.

Clicking View on the Day Card dialog with a project in the profile never finishes building the card, so the dialog stays busy.

The vendor invoice "run before complete" check always says no, even for an assignment with an unreviewed invoice.

All three should behave as users expect, and tests should keep them that way.

The schedule problem sits in `ResetToDefaults` on the valuation schedule model. It passes `_defaults` straight to `ResetGrid`, so the grid wraps the default `ValuationPricingSchedule` objects themselves. When the user edits a rate, it changes the object inside `_defaults`. A second reset then wraps the same edited objects and shows the edit. I could rebuild the defaults from their source each time, but the model only holds `_defaults`. The smallest fix is to hand `ResetGrid` fresh copies built from `beginningAmount`, `endingAmount` and `percentageRate`, using `ConvertAll`. Each reset then starts from untouched values. The comment there describes the old aliasing as intended, so it has to be rewritten too. I'd like to confirm later whether `SaveData` or the grid relies on the defaults staying the same instances.

The day card problem is in the `SelectDocAsync` callback in the UI model. It casts `estData` to `EstimateDoc` before reading `ClaimInfo.Activities`. My guess is that the object handed back there is not an `EstimateDoc`, or that `estData` already has the type the body needs. If so, the cast throws inside the callback, the rest of the build never runs, and the busy flag is probably never cleared. Dropping the cast and using `estData` directly keeps the activity lookup the same. I still need to check how exceptions thrown in that callback surface. That also tells me whether anything else on that path depends on the concrete type.

`ShouldRunBeforeComplete` walks the invoices and computes `retVal`, then ends with `return false`. Every caller is told no, whatever the invoices look like. Its own summary says so, which reads like a note on a defect, not a design. The fix is to return `retVal` and make the summary say the method returns what it computes. Callers that never saw `true` before will now act on it. I should look at where the complete flow calls this, to be sure a `true` leads to the prompt users expect.

This test file gets one test per fix. The schedule test builds the presenter with an empty current list and two defaults. It answers Yes to every `ShowOkCancel`, resets, sets the first rate to 9, resets again, and asserts the rate is 8. Under the aliasing bug it would read 9.

The day card test needs a state with one estimate added through `Xm8Tables.Estimate.AddIfNotExist`. It sets a May 2024 date range, executes the first button's command as the View click, and asserts `IsBusy` is false afterwards. That assertion assumes the async select finishes synchronously against the local test database, which I believe it does in this setup. If it doesn't, the test would pass vacuously, so that is worth checking.

The vendor invoice test builds an estimate with an assignment code, a profile company code and a last in-progress date of now. It adds one blank `VendorInvoiceDoc`, which has no screens viewed, and registers a `VendorScheduleDoc` whose `DatasetID` matches the company. Because vendor schedule info is cached statically in `VendorInvoiceBusi`, I reset it before and, in a `finally`, after the test, so other tests don't see the extra schedule. The assertion is simply that the check now returns true. The new `using` directives cover the Valuation, UI and VendorInvoice models and the Valuation and UI presenters these tests need.